Several async methods in the device API assign an awaited result to a local variable and then return that variable on the next line. Examples are GetValueAsync and the four GetBytesFromDeviceAsync overloads. The extra local adds nothing and makes these thin wrappers noisier than they need to be. The same pattern also appears in the connection and HTTP session helpers. Each of these methods should return the awaited result directly. Behaviour, signatures, documentation and exception flow must stay exactly the same. The goal is only to make the code easier to read and keep consistent across the library.

Right now GetValueAsync awaits GetValueInternalAsync, stores the value in a local named result, and returns it. All four public GetBytesFromDeviceAsync overloads do the same thing with GetBytesFromDeviceInternalAsync. The single-byte overloads wrap the byte into new[] { command }. The overloads without progress pass null for progress. These methods are thin virtual wrappers, and the temporary variable is just a stylistic leftover. It serves no debugging or transformation purpose, because nothing is done with result between the await and the return.

I plan to collapse each pair into one return await statement. I'm deliberately keeping the await and the async modifier rather than dropping both and returning the inner Task directly. That alternative would change when exceptions surface. With async/await, an exception thrown synchronously inside the inner call is captured into the returned task. Without it, the exception would throw at call time. Removing async would also change stack traces, and the methods are public virtual, so overriders and callers could notice. Keeping return await preserves all of that while removing the noise. The arguments passed to the internal methods stay identical, including the progress/null choice and the command array wrapping.

I'll apply the same cleanup in the neighbouring files so the codebase stays consistent. The connect helper returns _adapter.ConnectToKnownDeviceAsync directly inside its try block. Keeping the await there matters, so that a DeviceConnectionException is still caught by the existing catch. The HTTP session helpers can return IsSuccessStatusCode and ReadAsByteArrayAsync results directly, and the ByteArrayContent can be built inline in the PutAsync call. The session-list method wraps a deserialized value in Task.FromResult and awaits it. That is odd, but it is behaviour-neutral, and I'll only inline the local and not rethink it here.

Edge cases are minimal. None of these methods inspected or modified the local before returning, so a null result from ReadAsByteArrayAsync or from the internal device call passes through unchanged. The null returns on non-success paths also remain untouched. Cancellation tokens and progress reporters are forwarded exactly as before. The XML doc comments, including the slightly inaccurate Task<Byte[]> returns tags on methods that return DeviceCommandResult, are outside this cleanup's scope.

Tests should pin down that behaviour is unchanged. Each GetBytesFromDeviceAsync overload should still forward the expected command bytes, and null or the supplied progress, to the internal path. The result returned should be the same instance the internal call produced. An exception from the adapter in the connect path should still reach the DeviceConnectionException handler. The HTTP helpers should still return null on non-success status codes and the raw bytes on success. Existing tests probably already cover most of this, so the main check is that they still pass.